In the game-over popup, the two private fields holding this run's coin count and the saved best score are named highScore1 and highScore2. The names don't say which is which, so the comparison logic is easy to misread. Rename them so each name says what it holds. Behaviour must stay exactly the same.

The popup reads the "CoinScore" preference into highScore1 and the "highscore" preference into highScore2. If the first is greater, it writes it back as the new "highscore" and shows it on the highScore TextMesh; otherwise the else branch runs. The comment explains the meaning, but the numbered names hide it. highScore1 is really this run's coins, not a high score, which makes the comparison look backwards. I'll rename them to coinsThisRun and savedHighScore.

This is a pure rename. The PlayerPrefs keys, the strict greater-than comparison, the SetInt call and the text update keep their current meaning. Both fields are private, so nothing outside the class can refer to them. I still need to check the rest of this class, including the else branch, for any remaining uses of the old names. The compiler will flag any I miss. No new test is needed beyond confirming the popup still shows and saves the same values.